The spawning and spawn-position code carries leftover clutter. Calls that clone a prefab still cast their result to GameObject even though the generic Instantiate already returns that type. A temporary variable exists only to be returned on the next line. Other scripts in the project have the same redundant casts and single-use locals. The aim is to tidy these spots for readability. Spawn positions, mob stats and other behaviour must stay exactly as they are.

In the wave coroutine, each of the two mobs is created with a call to Instantiate on wave[numberwave].mob, and the result is wrapped in a (GameObject) cast. If the mob field is a GameObject prefab, the generic Instantiate<T> overload already returns a GameObject, so the cast is noise. That field type is probably right, but I still need to check it. If the field is typed as Object, dropping the cast would not compile, so the declaration decides it. The method that picks the player position builds a Vector3 into returnPosition and then just returns it. It also has extra parentheses around each random-signed axis.

My plan is to drop both casts and return the Vector3 directly. I am keeping the expression itself the same. The order and kind of the Random.Range calls stay untouched: two for the x axis, then two for z, each magnitude from 2.5f to 4f, a sign chosen by Random.Range(0, 2) == 1, and y fixed at 2. The comment about the four corner areas still holds. I considered pulling the sign logic into a helper. I decided against it, because that goes beyond a cleanup and could quietly change how the random calls are ordered.

The same cleanup applies in Spawn, PlayerEXP, PlayerAttack, MobsAI and GlobalHP. There I remove the "as GameObject" and cast forms, unused or single-use locals, and a redundant yield break. A check should confirm that the project compiles. Spawned mobs should still get maxHP and currentHP from the wave entry. The spawn position should keep landing with each horizontal axis between 2.5 and 4 units from the origin and y equal to 2.